Assigning a data entity to a scheme node quietly repoints that entity's back-link at the node. Callers that only borrow the entity, such as the utility-loader and copy-values buttons, end up corrupting the back-link or have to save and restore it by hand. Binding an entity to a node should leave the entity's own back-link alone.

Right now the DataEGO setter on the node writes value.SchemeNode = this whenever value is non-null. That is why the UtilityLoader and CopyValues branches save deRefTarget.SchemeNode before building the button's node and put it back afterwards. The button's node only borrows the referenced element. Without the restore, the field's element would point at the button's node instead of its own field. It is a workaround for a side effect in the setter. I would rather remove the side effect than keep adding save/restore pairs at every caller that borrows an element.

So the setter only stores the entity. Whoever actually registers a node on an entity (the data layer, a selector, a grid column) sets the back-link explicitly. I still need to check those sites so they do not rely on the old implicit assignment. The two save/restore pairs become dead code, and I drop them. The other file's edit, which marks the element as a user value and shuttles it to the UI, probably covers a refresh that used to go through the back-link; that needs confirming. A test should build a UtilityLoader or CopyValues button on a referenced element and assert that the element's SchemeNode still points to its own field's node.